The enum comparison rule gives unreliable results. Members whose names differ only in case, such as "Red" and "RED", are sometimes counted as the same member and sometimes as an addition plus a removal. The result depends on how the set operations happen to bucket them. With ReportOnChanges on, a renumbered member is also reported a second time as a plain added value and a plain removed value. This is indistinguishable from real additions and removals. Renumbered members should instead show up as changed, with both the new and the old value, and case-only differences should match consistently.

Both EnumValue comparers in this rule have an Equals that ignores name case, but their hashes do not. The first one hashes obj.ToString() XOR the value's hash. CompareEnumByText hashes Name with the default, case-sensitive string hash. LINQ's Except and Intersect bucket by hash before they call Equals. So "Red" and "RED" usually land in different buckets and never get compared, even though Equals would call them equal. I will hash the name with StringComparer.OrdinalIgnoreCase in both comparers, keeping the XOR with Value in the first one, so that equal items always hash equally. Switching Equals to be case-sensitive would be the other way to make them agree, but the comments and Equals make clear that case-insensitive matching is intended.

In Validate, under ReportOnChanges, I take additions intersected with removals by text to get renumbered members, and the reverse intersection to get their old forms. These currently raise ValueAdded and ValueRemoved again, which the doc comment calls reporting them "a second time". I will report both sets as TypeChangeReason.ValueChanged, using the UnaryTypeChange overload that takes a description, with "New value" and "Old value" so a reader can pair them. That is probably better than a new binary change type, because the two lists come out separately and are not zipped together. The project's type-difference class probably gains a ValuesChanged XML array to carry these, and I still need to check that the three-argument UnaryTypeChange constructor is there.

Tests should cover a few cases. Red=1 changed to Red=2 with ReportOnChanges on should give exactly one "New value" and one "Old value" ValueChanged entry. A member renamed only in case with the same value should not count as an addition or a removal. With ReportOnChanges off, no ValueChanged entries should appear.